The debugger still reads the target's silicon ID through the old `GaldeniaSiliconID` name. That name has to become `CypressSiliconID`, the one the ARM target code already uses for catalog lookups. Two things depend on it: the outdated-revision warning before programming, and loading the matching debugger by silicon ID and revision. Both must keep working under the new name.

In this file the silicon ID is read from the target in two places. Before programming, `selectedTarget.GaldeniaSiliconID` is masked with 0xFF00FFFF and compared to 0x190011A9. On a match, `OutdatedDeviceRev` is raised as a warning only, and programming still goes ahead. When loading a debugger, `target.GaldeniaSiliconID` and the revision are passed to `DeviceCatalog.GetDevice`, and the result goes to `LoadDebugger`. The ARM target already calls `GetDevice(CypressSiliconID, ...)`. The target-mismatch path elsewhere moves to `CypressSiliconID` together with this file, so these two reads need the same rename for the code to agree.

This is a straight rename. The mask, the comparison value and the lookup arguments all stay exactly as they are. I still need to search the project for any other `GaldeniaSiliconID` references. A good test would have a target whose masked ID equals 0x190011A9 and check that it produces the warning while programming continues. A second test would check that `GetDevice` with the ID and revision returns the expected catalog device.